After a calculation action attaches atom-atom mapping to a reaction arrow, the code that makes the mapping visible still refers to old mapping display mode names, DEFAULT and ATOMNUMBER. It needs to use the renamed AtomAtomMappingDisplayMode values so that it compiles and the mapping numbers still appear on screen.

Right now, after `newarrow.CopyProperties(arrow)`, the action checks whether `Renderer.Preferences.AtomAtomDisplayMode` equals `AtomAtomMappingDisplayMode.DEFAULT` and, if so, switches it to `ATOMNUMBER` before calling `Refresh()`. The enum has been renamed along with other enums, such as the hydrogen display modes and stereo bond types. Its members are now names like `Off`, `On` and `SolelyAtReactionCenter`, so the old references no longer exist. The intent is unchanged: if mapping numbers would be hidden, turn them on. "Hidden" maps to `Off` and "show the mappings" maps to `On`. Another tool already maps its arrow-mapping case to `On`.

I leave `SolelyAtReactionCenter` alone here, as the old code did for every non-default mode. This action only forces display from the off state, and any mode the user chose otherwise is kept. A test should confirm that running the action with the mode `Off` ends with `On`, and that `SolelyAtReactionCenter` is left unchanged.